Three problems in the storage page that lists goods in a roadside shop slot. Opening a slot that already holds a listing, picking another product and closing without saving wipes out the existing listing. Replacing one product's listing with another loses the goods of the old listing instead of returning them to the barn. When the server call fails while changing an existing listing, stock gets back more than was taken and the slot keeps the unsaved quantity. Closing unsaved should leave the slot as it was. Replaced goods should go back to stock. A failed save should undo exactly what it changed.

Today `StroageUI` keeps only a live reference, `saleSot`, to the slot being edited. When the page is closed from the button and the selection is incomplete, it sets `saleSot.ItemToBeSold = -1`. That is right for a slot that was empty, but it clears a slot that held something else. Putting a product on sale adjusts only that product's stock through `getItemsToUpdate()`. Nothing credits back the product the slot held before, so those goods disappear. On a failed response, `PurchaseResponce` adds `selectedProdcut.SellingQty` back to stock and calls `selectProdcut`. That is not the inverse of what was applied: when a listing already existed, only the difference was taken, so adding the whole selling quantity over-credits. `saleSot.Qty` is also left at the new value.

The root cause is that the page has no record of what the slot held when it opened. I'll take a snapshot in the open path with `SaleSlot.fromJson(slot.getJson())`. It has to be a real copy, because keeping another reference would just follow the edits to `saleSot`. With that snapshot, closing unsaved restores `ItemToBeSold` and `Price`, and an originally empty slot naturally stays empty. Saving returns `listedSlot.Qty` to the old product's stock when the old product differs from the new one and is not -1. When it is the same product, the delta from `getItemsToUpdate()` already accounts for it.

The failure path should mirror the apply step exactly. It subtracts `getItemsToUpdate()`, takes back any refund given to the replaced product, resets `saleSot.Qty` to the snapshot and refreshes with `updateUi()` rather than rebuilding the selection. I'd rather reverse the exact operations than re-derive stock from `SellingQty`, because the apply logic already encodes the existing-listing case. The comments describing these paths need updating to match.

Tests should pin down the following. Reopening an occupied slot, selecting another product and closing keeps the old text ("Strawberry x2  10"). Replacing it with Milk shows "Milk x1" and strawberry stock returns to 2. For the failure case, first create a real listing, then raise the quantity against a closed server URL. Milk drops to 1 immediately and returns to 2 once loading stops, the slot's `Qty` stays 1, and after closing the shop still reads "Milk x1".